The sort page gives its view model a null error log, because the page's log field is never set. Any failure the sort view model tries to record then breaks instead of being logged. The sort page should hand over a working error log, as the app's other pages should.

SortPage's constructor builds a fresh MAUI app and resolves ICommonRepo from it. It then passes _errorLog to SortVM, but nothing ever assigns that field, so SortVM always receives null. Any attempt by the view model to log an exception would probably throw a null reference inside its own catch block, and the original error would be lost. FilterPage, SortFilterPage and EditFavouritesPage have the same gap, so I'm fixing them together.

The simplest fix keeps the pattern the code already uses. I grab the services of the app built here once, resolve ILogService from that same container, assign it to _errorLog, and reuse the container for ICommonRepo. That avoids building a second app just for the logger. Whether these pages should use the running app's container instead is a larger question I'm leaving alone. If ILogService isn't registered, GetService still returns null, so that registration needs checking. A test should confirm that SortVM receives a non-null log service.